The device model for CDI_11_0101_8BE no longer builds. DatasetParameterContainer is a partial class spread over several files, and some of its data object fields are declared in more than one part. Among them are the item 2 diagnosis fields (union entry, timestamp and event category) as well as shared ones such as LocalUserLevel and STD_LockingState_1. Each such field should be declared exactly once, with its current type and metadata intact. The code must compile again, and the string-based dependency lists that name these fields must keep resolving to them.

This part of DatasetParameterContainer declares the diagnosis fields for items 2 and 3. Each one is a public EDD data object marked with XmlIgnoreAttribute and a ModuleDecoratorAttribute. The three item 2 fields are SPV_DiagListItem2Union_1 (EDDEnumerated32DataObject, decorated with ModuleInformation_SPV_DiagListItem2Union), SPV_DiagItem2Timestamp_1 (EDDStringASCIIDataObject) and SPV_DiagItem2EventCategory_1 (EDDEnumerated8DataObject). The timestamp and event category are decorated with ModuleInformation_SPV_Diagnosis. The class is partial, and several other parts also declare fields on it. C# does not allow the same member name twice within one type, even across partial files, so any duplicate is a hard compile error.

The cause is overlap between the parts. Other parts of the same class declare LocalUserLevel, STD_LockingState_1, SU_Temperature_1, Modbus_ActInstance, STD_SWOptionActiveOverview_1 and MDI_ModuleAvailable_1, and one of them probably does the same elsewhere. The item 2 fields here are most likely also declared in another part. I still need to confirm that for each of the three before deleting anything. The comment on SPV_DiagItem2EventCategory_1 says the item 2 dependency lists name it by string. If no declaration remains, the build would still pass, but those lookups would fail at runtime.

One option is to rename one copy of each field, but that breaks the string references the comments warn about. Another is to merge all the parts into one file, which is far too much churn for a generated-style model. So I keep a single declaration per field and drop the extra copies. For the item 2 fields I remove the ones in this part. Before doing that, I check that the surviving declarations have the same data object types and carry both XmlIgnoreAttribute and the matching ModuleDecoratorAttribute. The XML dataset must keep skipping them, and the module binding must stay the same. While I am touching these files I also fully qualify a few attribute constructors. UserLevelAttribute(2) should come from the EDDDataObjects.Attributes namespace. CommunicationConfigCDIReadWriteAttribute and the RulesAndDependencies attributes should get global:: prefixes, so that name lookup is not confused by the ZenbeFen namespace that also contains "CoDIA". I also point the offline identification menu at OfflineIdentificationAreaMenuItemsList.

There are edge cases to check. The item 3 fields and SPV_DiagItem4EventCategory_1 stay in this part, and they must not also be declared elsewhere. The builders below that reference item 3 and item 2 names must still find a field for each name. Also, if a surviving copy has a different type, for example an 8-bit rather than a 32-bit enumerated object for the union entry, the dataset and communication layer would change silently. That makes a type mismatch worse than a compile error.

For tests, the first thing is that the project builds without duplicate-member errors. Beyond that, a reflection test on DatasetParameterContainer should find exactly one public field for each name the dependency and refresh attributes mention, including the three item 2 fields. It should check that each field has the expected EDD type, that XmlIgnoreAttribute is present on the diagnosis fields, and that the ModuleDecoratorAttribute points at the correct module information type.